There are three camera setting forms, one each for digital, analog and IEEE1394 cameras, and each is a full copy of the same dialog. Each copy carries its own unit-0 constants, its own BeginSetupUnit/EndSetupUnit declarations, its own load, OK and cancel handling, and its own label setup. The only real difference is which 053 settings control sits in the dialog. Any fix to the shared behaviour, such as the commit/rollback order or the camera-number combo, has to be made three times, and the copies can drift apart. I want a single dialog that all three camera types use, with the per-type forms differing only in the control they show.

CameraSettingForm today hosts a designer-placed ctrlCameraSettingDigital. In its load handler it centres itself, calls BeginSetupUnit on unit 0, calls InitControl(Me), fills cmbCameraNo with camera numbers, and then calls DataLoad(0). OK calls EndSetupUnit(1) and Cancel calls EndSetupUnit(0). CameraSettingAnalogForm and CameraSettingIEEE1394Form repeat all of that nearly line for line, swapping in CameraSettingControlAnalog or CameraSettingControlIEEE1394. The duplication exists only because each form's designer holds a different control.

My plan is to make CameraSettingForm the one implementation. A protected constructor takes a UserControl, places it in code and stores it. The parameterless constructor passes a new CameraSettingControlDigital, so existing callers of the digital form behave as before. The analog and IEEE1394 forms become thin subclasses that call MyBase.New with their own control, and I delete their constants, API declarations, handlers and SetupMenuLabel. I could put an interface over the three controls, but they live in 053 and I probably can't change them. For that reason I store the control as Object and call InitControl and DataLoad late-bound. That needs Option Strict to be off for this file, which I still need to check. The doc comment on the base form should also say that it now serves all three types.

The risks mostly come from moving the control out of the designer. ctrlCameraSettingDigital has to be removed from the designer file, or the digital control will appear twice. I also need to check that no other code refers to that field. The position (10, 40), size (460, 450) and TabIndex 2 set in code should match what the designer had. The analog and IEEE1394 designer files probably also need trimming so they no longer declare their own controls or InitializeComponent. Form inheritance also means the subclasses' designers must not fight with the base form's layout. Late binding hides a missing InitControl or DataLoad until runtime, so a test should open each of the three forms.

For those tests, I want to open each form and confirm the right control appears at the expected place. Switching cmbCameraNo should load that camera's settings. OK should commit the changes and Cancel should restore the original unit-0 settings, and both should behave the same for all three camera types.